Parts that use MEF imports can't get those imports filled on demand. Nothing composes the loaded assemblies when no container has been set up yet. I want a way to satisfy a part's imports lazily, creating the shared container if needed, and to reject parts that themselves export.

Today InternalCompositionHost holds a Container that tests and startup code set by hand. Nothing provides a simple "satisfy this object's imports" entry point. So a class with an ImportMany of IReportDataSourceProvider plus IReportDataSourceProviderCapabilities metadata has no way to be wired up unless someone first builds a container. I'll add InternalCompositionInitializer.SatisfyImports, modelled on the Silverlight-style CompositionInitializer. It uses the existing container when one is set. Otherwise it builds a catalog over the loaded assemblies and stores the result back in InternalCompositionHost.Container, so later calls reuse it. The part should probably be composed with recomposition off, because it is never registered in the container.

Parts that carry exports must be refused. Satisfying them in place would give a second, unmanaged instance alongside the container's own. For that case I'll throw ArgumentException with ParamName "part" and a message mentioning "has exports". The test has a few jobs. It resets the Container to null, then checks that OrdersProvider is found with its "Orders*" pattern. It checks that the container is then set, and that passing an OrdersProvider throws. It also resets the Container to null in a finally block so other tests aren't affected.